Characters are supposed to give pointer feedback: they grow while the pointer hovers over them, grow less while the pointer is pressed on them, and return to normal size when the pointer leaves. Nothing checks this (scenario E19), so a regression in hover or press feedback could slip through unnoticed. A test should cover this behaviour.

The world-force tests already drive characters through the harness: `CharacterHarness.Start`, `Spawn` into a `Group`, `Pointer` to place and press the pointer, and `FrameLoop.Frames`/`Seconds` to advance time. Each character has an `inputFeedback` component with a `targetObjects` list and a `scaleAdd` amount, so I can test this without touching production code. I register the child `SpriteRenderer`'s transform as the target, not the character root, so that the scaling only affects the visual. I set `scaleAdd` to 0.5 so the expected values are easy to read.

First I park the pointer well away at (-6, -3) and run a few frames to confirm the scale stays at 1. The feedback probably eases toward its target rather than jumping, so a small helper moves the pointer, waits 0.3 seconds, and reads the x scale. The test then checks 1.5 when hovering on the character's `physicsPosition`, 1.25 when pressed there (half the added scale), and 1 again once the pointer moves away. I compare to three decimals to allow for easing that has not fully settled.